The view model properties that set row and line heights in the detail grid have names that read like yes/no flags, but they return grid heights. Anyone binding to them expects a boolean. They should be named for what they actually provide, without changing their behaviour.

IsRowVisible and IsLineVisible both return a GridLength. When Lubricator.Source is anything other than DataSource.Broadcast, they give an absolute height of 40 for a row or 1.0 for a separator line. Otherwise they return noGrid. The doc comment above them already explains that rows present only for connection data collapse to zero height for broadcast readings rather than being hidden. That makes the "Is…Visible" prefix misleading, since it suggests a bool you could bind to IsVisible. I'll rename them to RowHeight and LineHeight so the names match their type and purpose. I'm leaving the conditions, the values and noGrid exactly as they are.

No other C# file changes, but the bindings that use these properties probably live in XAML, as Height on RowDefinition. Those need a look and an update to the new names. A mistyped binding path fails silently at runtime, so the rows would fall back to a default height instead of collapsing. I also need to check whether any property-changed notification raises the old names when Source changes, and update it if so. A test should confirm that a broadcast source yields noGrid for both properties and a connection source yields the 40 and 1.0 absolute heights.